When one of these SEG data operations fails inside its transaction, the caller does not learn the real reason. The inner error handling discards the original exception and rethrows a generic error built from whatever message happens to be set at that point. The outer handler then reports that instead of the underlying database or validation failure. Failures should surface their actual cause and stack trace, so that problems can be diagnosed, while the transaction rollback behaviour stays as it is.

Each of the six transactional methods has an inner catch. It rolls back `_transaction` only when it owns the transaction, meaning `theSqlTransaction == null`, and then throws `new ErrorMessageException(theErrorMessage)`. The comment in the first method says the outer catch replaces `theErrorMessage` with one built from the rethrown exception and resets the outputs. That plan only works if the outer catch receives the real exception. At present it receives a fresh wrapper whose message is just the current, possibly empty or stale, value of `theErrorMessage`. The original type, message and stack trace are all lost.

I want a bare `throw;` in every one of these catches. It keeps the rollback step as it is and passes the untouched exception on. Writing `throw ex` would reset the stack trace. Wrapping it as an inner exception of `ErrorMessageException` would still hand the outer catch the wrapper's text rather than the cause. The change has to be made in all six methods so they behave the same way. One edge case: if `RollbackTransaction` itself throws, that exception will still take precedence, which is no different from now.

A test should force a failure inside each operation and check three things. First, that `theErrorMessage` ends up reflecting the original exception's text. Second, that the rollback happens when the method opened its own transaction. Third, that no rollback happens when the caller supplied one. Callers that catch `ErrorMessageException` from these methods probably need a look.